In the static text item's width measurement, the local Graphics variable is called `temp`, and it is released through a redundant cast to IDisposable. The name says nothing about what the object is. This is part of a wider cleanup of unclear local names across the view items. It should read clearly and behave exactly the same.

Right now `measureWidth` creates a Graphics from the control and calls it `temp`. It measures the text with `MeasureString` and doubles the width with a shift to build a constraint size. Then it asks the control for `GetPreferredSize`, disposes the Graphics if it is non-null, and returns the preferred width. The name `temp` hides what the object is. The `((IDisposable)temp).Dispose()` cast is noise, because Graphics already exposes a public Dispose. I'm renaming the variable to `graphics` and calling Dispose directly. Nothing else in the flow changes.

I could rewrite this with a `using` block, which would also dispose on exceptions. I'm keeping the scope to naming so this stays a pure readability pass that matches the renames in the icon, popup menu, check box and edit items. The null check stays as it is. Nothing outside this method should need updating, because the name is local. No behavioural test is needed. At most, one test should confirm that the returned width is unchanged for a given text and font.